The world HUD partial files do not compile. Several of them declare locals with type names that don't match what the world manager and world database actually return. In the map window, the world reference and the city lookups are typed wrongly. The HUD code needs to build again against the current world manager and database API.

In RefreshMap, `_hud.World` is stored in a local declared as `RensarenWorldHudUI`. The capital-icon branch and the inspected-city branch hold the result of `RensarenWorldDatabase.Instance.GetCity` in `RensarenCityData`. Sibling partials have the same kind of mismatch with other names: `RensarenWorldWorldManager`, `RensarenWorldMapRuntime`, `RensarenCharacterData`, `RensarenCsvItem`, `RensarenCatalogData`. Those sites are being moved to `RensarenWorldManager`, `RensarenSavedCharacter`, `RensarenGameItemDef` and similar. So `_hud.World` probably yields `RensarenWorldManager`, and `GetCity` probably returns `RensarenCityDef`. The `?? wm.CurrentCity` fallback also needs `CurrentCity` to be that same city type, which I should confirm.

I'll just correct the declared types rather than switching to `var` or adding aliases. Explicit types match the style of these files and make the dependency visible. Behaviour stays the same: the early return when `CurrentCity` or `_worldMapBigImg` is null, the fallback to the current city, and the capital name lookup. Other partials need the same treatment, including stale `using` lines and audio calls that now go through `RensarenAudioManager`. The test that matters is a clean build, plus opening the map and inspecting a capital and an unknown city id.